The drag test covering the tutorial locker quest stops after the quest completes, so nothing checks that a stored item can be taken back out. Extend the test: clicking the spoon's locker should ask for confirmation, and after confirming, the slot should become reclaimable for gold with the spoon still in it.

Right now the test drags the sword into a locker and checks that it has left the loot. It then taps "Tap to continue" and asserts that AdvisorTutLockerQuest is among the completed quests. After that it goes straight to the next run, where the sword's locker is part of the guild's preparations. Taking an item back out of a locker is never exercised, so the confirmation prompt and the change of slot type can break and nothing would catch it.

I'll follow the test's existing style. I get the centre of "Locker0" with Centre, click it through GameHost.Click, run a few frames so the prompt appears, then press "Yes" through StartupTests.Press. After that I assert that guild.Slots[0] is a LockerSlot_reclaim and that its Item is still a SpoonItem. That checks the item is kept and not lost. I do this before the next run starts, and I still need to confirm that a reclaim slot doesn't change what the sword's locker does in the dungeon setup that follows.